The host identifier for the local machine is read only through WMI, from the first volume's device ID. On Linux under Mono there is no WMI, so the class fails to initialise. Because the identifier is built when the class is first touched, the failure shows up as a TypeInitializationException, and even the public constructor becomes unusable. The server should also run on Unix. There the local host should get a stable identifier from the system's machine id. When no identifier can be found, only asking for the local host should fail, with a clear error.

Right now the private constructor always calls RetrieveWmiProperty("Win32_Volume", "deviceID"). If that returns null it throws an InvalidOperationException. The constructor runs from the static field initializer of localHost. Any first use of the class therefore turns that exception, or a WMI failure on a system without WMI, into a TypeInitializationException. After that the type is unusable, including the public constructor, which has nothing to do with the local host.

I'll fix the two problems separately. For the source of the value, I branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I read /etc/machine-id, the systemd file, and fall back to /var/lib/dbus/machine-id. The content is trimmed because these files end with a newline, and an empty file counts as missing. If neither file gives a value, I return null, so the existing null check and error message still apply on both platforms.

For the timing, I wrap localHost in a Lazy<HostIdentifier> and have LocalHost return .Value. The private constructor then runs only on first access to LocalHost. A failure there reaches the caller as the InvalidOperationException itself and no longer poisons the type. I also need to update the comment that describes the old behaviour. Lazy with a value factory caches an exception, so later reads of LocalHost rethrow the same error instead of retrying; I think that is acceptable. The other additions to the server, such as the Unix checks in the example program, follow the same goal.

Tests should pin down three things. First, on Unix LocalHost matches the trimmed content of the machine-id file. Second, when no source gives a value, reading LocalHost throws InvalidOperationException and not TypeInitializationException. Third, the public constructor keeps working even when the local lookup fails.